Plane, axis and point creation from a remote accepts two parallel producer contracts: the remote-specific ones and the general ones. This duplication is confusing and easy to get out of sync. A remote should supply its geometry through the general producer contract only.

Today makePlane, makeAxis and makePoint first test whether the remote is an IRemotePlaneProducerXYZ, IRemoteAxisProducerXYZ or IRemotePointProducerXYZ and use its getter. Only after that do they try IPlaneProducerXYZ, IAxisProducerXYZ or IPointProducerXYZ. Because the remote-specific interface is checked first, a remote that implements both wins on that route. Every implementer of both therefore has to keep two getters consistent. I want the general interfaces to be the single path, so I will drop the remote-specific checks from all three methods rather than keep both branches. Simply reordering the checks would still leave two contracts to maintain.

The risk is any class that implements only a remote-specific interface. After this it falls through to whatever the rest of each method does instead of producing geometry. So I need to find every implementer of the three remote interfaces, move each onto the matching general interface, and probably retire the remote interfaces themselves. Tests should pin down that a remote implementing IPlaneProducerXYZ, IAxisProducerXYZ or IPointProducerXYZ yields exactly the object its getter returns.